Device enumeration fails in a 64-bit process. Listing a device class's devices, reading a class's description and finding CD-ROM drives can throw an overflow exception instead of returning results, depending on the handle value Windows returns. On 32-bit these paths work. The wanted outcome is that all three behave the same in 32-bit and 64-bit processes: real device information sets and registry keys are used, and a genuinely invalid handle still leads to the existing early return or skipped enumeration. This matters because the app increasingly runs as a 64-bit process.

In three places the code gets a handle from SetupAPI and checks it against NativeAPI.SetupAPI.INVALID_HANDLE_VALUE by calling ToInt32() on the IntPtr. These are the device info set from SetupDiGetClassDevsA in the constructor, the class registry key from SetupDiOpenClassRegKeyExA, and the CD-ROM interface list. In a 64-bit process an IntPtr can hold a value outside the 32-bit range, and ToInt32() then throws OverflowException. So a perfectly valid handle can crash the constructor, the class-description lookup or the CD-ROM search before the check even runs.

The narrowest fix is to compare with ToInt64() instead. It never overflows on either architecture. INVALID_HANDLE_VALUE is -1, which as a pointer sign-extends to -1 as a long on both 32-bit and 64-bit, so the comparison keeps its meaning. I could compare against a constructed IntPtr instead, but that means changing how the constant is declared and used elsewhere. Converting to long keeps the constant as it is. I still need to confirm that the constant is a signed -1. If it were declared as an unsigned 0xFFFFFFFF, a widened comparison would never match on 64-bit. The CD-ROM branch also rejects IntPtr.Zero, and that check stays unchanged.

I should also search the project for other ToInt32() calls on handles or pointers, since they probably have the same overflow. A test should run as a 64-bit process and check three things. Enumerating a device class returns devices without an exception. A class's ClassDesc is read rather than left as "Unknown". CD-ROM enumeration completes. It should also confirm that an invalid handle still takes the early return.